The "more games" list fails when the server sends entries without an "icon_url" field: parsing the entry breaks instead of treating the icon as absent. In some responses the screen never finishes loading. Entries missing an icon should load normally, and the loading state should always complete.

Right now the loop over jsonObject["list"] reads each entry's "icon_url" by indexing straight into it and comparing the result to null. If the key isn't there, that lookup probably throws rather than returning null, depending on the JSON type in use. So one entry without an icon breaks the whole parse. I'll check that the key exists with ContainsKey before indexing, and keep the null check after it. Missing and null icons then both leave iconUrl as string.Empty. I'm avoiding a try/catch around the lookup because it would hide other errors.

The second problem is that saveToDb and loadComplete are only set inside the block that writes to the database, right after dbHelper.closeDB(). When that block doesn't run, loadComplete probably never becomes true and the UI waits forever. I'll move both assignments out of that inner block so they run whenever its enclosing block runs. It still needs a look whether setting saveToDb there is right when nothing was written. Tests should cover an entry with no "icon_url" key, one with a null value, and a response that skips the database branch and still ends with loadComplete set.